The session wizard's pages do not share one contract. The columns page takes its wizard presenter through one interface, the general page through another, the events page through a third, and the combined columns/events/actions step through yet another. The wizard host cannot treat the pages alike, and each page gets a differently typed model. I want every page, the columns page included, to follow one page contract with one shared trace model and the same enter, leave and ready calls. Adding or reordering steps should not need per-page wiring.

Right now ColumnsView implements IFilteredView. It gets an IWizardPresenter through the explicit WizardPresenter setter and responds to IFilteredView.OnEnter, OnLeave and OnReady. Its fields include a DataEditor and an IWizardPresenter. GeneralView, EventsView and ProfilerColumnsEventsActionsView are being moved onto IWizardActionPage with a TraceModel setter. If ColumnsView stays on IFilteredView, it is the only page the host has to wire by hand, and its model type is different from every other page's.

So I switch ColumnsView to IWizardActionPage and replace the explicit WizardPresenter setter with TraceModel IWizardActionPage.TraceModel. The wizardPresenter field becomes a TraceModel. The dataEditor field becomes an EditColumnsPresenterHelper, which needs the Trace.Presenters namespace. I also add the GDzv using that the other views now carry. I keep the lifecycle as explicit interface implementations, matching the other pages, so these methods do not show up on the control's public surface. The bodies stay as they are. OnEnter still resets columns only when the template has changed since the page was last shown. OnReady still avoids touching the grids when it arrives after the page is disposed. The TraceModel setter body still needs a look, because it has to work against the new types.

A test should check that the host can drive ColumnsView through IWizardActionPage by assigning a TraceModel and calling OnEnter, OnLeave and OnReady. It should confirm that manual column edits survive moving back and forth while the template stays the same. It should also confirm that calling OnReady on a disposed page does not touch the grids.